The SMS and mail link-analysis workloads still cast the sender and receiver entity to string every time they build a search rule. Now that the entity is probably typed as a string, these casts are redundant noise. Rule values and search behaviour should stay exactly as they are.

In this SMS analyzer, the sender rule on Utility.Config.SMSBasic.SenderID and the receiver rule on SMSBasic.TargetNos both set Value to (string)Sender.Entity and (string)Receiver.Entity. Both use partial search and the And operator. The mail analyzer repeats the same cast on its participants, subject wildcard, and To/CC/BCC rules. If Entity now carries a string type, and I still need to confirm its declaration, then these casts add nothing. They only suggest the value might be something else that has to be coerced. I'd rather drop them in both analyzers at the same time than leave a mix. Wrapping the value in a ToString call would hide a type mismatch, so I'm not doing that.

For a null entity, the value is null with or without the cast, so nothing changes there. A non-string entity would have thrown at runtime under the cast. With a string-typed property, that case becomes a compile error instead. A test should build the SMS sender and receiver rules and check that Value equals the entity text unchanged, with the same field, search type and operator as before.